The settings page that handles reviewing and zoom options refers to the Trapeze plugin class through a local alias spelled OCL_TrapEze. The odd casing looks like a typo of the OCL_Trapeze namespace, and it hides which class is actually meant, so readers have to check the using line to work out what they are looking at. Please have this file refer to the plugin by its real class name. The zoom-fit choices, the stored zoom settings and the Tablet and Despeckle preference buttons must all behave exactly as they do now.

At the top of the file there is a using alias that maps OCL_TrapEze to OCL_Trapeze.TrapezePlugin. Everything else in the file goes through that alias. The nested FitMethod class stores an OCL_TrapEze.ZoomFitTo and exposes it. The four static FitMethod instances are built from PAGE, WIDTH, HEIGHT and REDUCE. The constructor takes the plugin instance as an OCL_TrapEze and keeps it in _trapezePlugin. The save path writes ZoomFitTo.NONE before it parses the zoom factor. The load path switches on Settings.ZoomFit to pick the combo box item. The Tablet and Despeckle button handlers pass PreferencesPanes values to ShowPreferencesPanes. In every one of these places the alias means the same single type.

The trouble is only in how it reads. OCL_TrapEze is almost the namespace name, with one letter's case changed. A reader sees OCL_TrapEze.ZoomFitTo.PAGE and naturally takes OCL_TrapEze for a namespace, or for a different class altogether. It is unclear why the alias was spelled that way. Whatever the reason, it names nothing real. I want the alias to carry the class's own name, TrapezePlugin, so the code reads as the type it actually uses.

I can see two other ways to do this. One is to drop the alias and add using OCL_Trapeze. That would pull every public type in that namespace into this file, and some of those names could collide with types from OCL_UI, RapidRedact or RapidRedactShared. The other is to write OCL_Trapeze.TrapezePlugin out in full everywhere. That is noisy in the enum-heavy static initialisers and in the switch cases. Keeping an alias but naming it TrapezePlugin keeps the import narrow and fixes the readability, so the change is just a rename of the alias and all its uses.

Every use in the file has to change together: the FitMethod field, its constructor parameter and ZoomFit property, the four statics, the field type and constructor parameter of SettingsReviewing, the NONE assignment, the four case labels, and both button handlers. If I miss one, the build fails, so the compiler will catch any gaps. The alias only applies inside this file, so callers that construct SettingsReviewing are not affected. The parameter type does not change, only how it is spelled here. The padding in the field declaration block will need a touch-up, because the new name is a different length from the old one.

There is one edge case to check. An alias named TrapezePlugin is the same as the simple name of a class. If a type called TrapezePlugin lives in the RapidRedactSharedUI namespace, it would probably take precedence over the alias. If a type with that name sits in one of the other imported namespaces, lookup could become confusing. I need to look for either before settling on the name. If there is a clash, the compiler will most likely flag it at the ZoomFitTo or PreferencesPanes member access, but I would rather rule it out beforehand. The shared static _reduceSelected flag and the Name logic in FitMethod stay as they are.

Because nothing about behaviour changes, a clean build is the main check. A useful test would pin down the mapping between stored settings and the combo box. For each of PAGE, WIDTH, HEIGHT and REDUCE, loading should select the matching FitMethod, and saving should store the same ZoomFit. A NONE setting, with a factor such as 75, should still show as plain text and should write NONE plus the parsed factor back on save. The Tablet and Despeckle buttons should still open the TABLET and DESPECKLE panes.